The host that stands in for the engine cannot yet run the launcher's later behaviours. Several prefabs are empty placeholders. The sample bundle's service scene reads none of the bundle's files, and the per-language narration bundles carry empty data. There is no 3D-menu project, no startup help over a started project, and the blank scene opened after a failed load cannot start. The platform cannot be chosen, and the GUI server loader is forced on in every mode.

The host should build these scenes from the loaded bundles, honour a platform option, and only use the server loader in development modes. That way the data, menu and launcher tests can run against real behaviour.

Today RegisterPrefabs maps "sample" to a bare BuildServiceScene and "BlankAssetScene" to an empty GameObject. The "sample_langnarr_" prefabs get an InternalData with nothing in it. So when RenderPlayer instantiates a project's prefab, the service's data source has no internal files. The loaded AssetBundle's service.json, dbinit.json, languages folder and audio are never reached. The real engine works differently: a prefab's references point into assets of bundles already loaded. The host has to imitate that by finding the bundle RenderPlayer loaded and filling InternalData from it.

To find the bundle, I want to look at the RenderPlayerBundleWWW components on RenderPlayer.renderPlayer. I'll scan them from the last one backwards and take the first whose bundleID matches and whose assetBundle is set. That gives the latest load, which matters when a project is reloaded. If there is no player or no bundle, the result is null. The mapper then skips null bundles, so the narration prefab still builds when nothing is loaded.

The mapper walks GetAllAssetNames. Top-level names fill service, dbinit, dataXML and config. Names under kConstants.DIRECTORY_SERVICE_LANGUAGES with at least three path parts are grouped by language id. A trailing ".txt" after ".lang" has to be stripped so both spellings match. Pngs become the large flag, and the audio or music folders append clips.

For a main bundle the langtext bundle (bundleID plus BUNDLE_LANGTEXT) goes first and the main bundle second. That way the main bundle's files overwrite any duplicates. I'd rather share one builder for "sample" and "3dmenu" than special-case each.

The 3D menu gets its own builder. It reads menu3d.json out of the loaded bundle and creates the data manager, main and sub categories, synthetic categories, projects, a search with one index per language, the Menu3DManager settings and a four-row wall. I keep it as a public function that takes a GameObject and JsonData. That lets the menu tests feed it the json file directly, with the root inactive while it is built, without loading a bundle. A project's sub category is looked up by its main and sub ids through GetSubCategory, and its synthetic category through GetSyntheticCategory. A wrong id would therefore break the build, so the json and the code must agree.

For the blank scene, the load-failed display expects a service that waits. I set startAction to Wait and switch the access mode to internal. I read service.json and each language's service.lang from the server's service directory, and write a tiny dbinit naming en and hu. StartupHelp needs five GUITexture images, each with a positioner, and a fade-out clip. The clip animates the "destroy" field, since the engine animates script fields. I also need to set player.startupHelpPrefab from Resources.

Two smaller fixes go in as well. Application.platform comes from o.platform, defaulting to WindowsPlayer, so the platform-behaviour tests can vary it. HostOptions therefore needs a platform field, which still needs adding. And useGUIServerLoader should be on only when IsInModeGroup(Development) is true, instead of always.

Tests should pin down a few things. The sample's dbinit, language dbinit and data.xml should come through as internal data. Menu titles should fall back to English, and a search should permit only the matching projects. The blank scene should start after a failed load, and the startup help should destroy itself after its fade. Release modes should not show the server loader.